On the game-over screen, when a rewarded video fails to load or play, the screen never hears about it. It observes only the shown, complete and incomplete outcomes. The incentivised popup stays open and the player gets no fallback. A failed video should close that popup and then behave like an unfinished video, so the player is never stuck waiting.

Today clSubGameOver registers for NTF_VIDEO_REWARD_SHOWN, NTF_VIDEO_REWARD_COMPLETE and NTF_VIDEO_REWARD_INCOMPLETE. It removes the same set in its teardown. A failure notification, which the ad layer probably posts when no video can be served, reaches no handler here. So the incentivised popup the player opened just sits there. I'll observe NTF_VIDEO_REWARD_FAILED as well, and remove it alongside the others so the add and remove lists stay symmetric. Its handler calls KillIncentivisedPopup and then delegates to NTF_VIDEO_REWARD_INCOMPLETE. That way the "no reward" behaviour stays in one place instead of being copied.

I close the popup explicitly first. On a failure the video never appears, so whatever normally takes the popup down probably never runs. I still need to check that the incomplete path tolerates the popup already being gone, and doesn't try to kill it again or break when it does. I also need to confirm that the failure notification's name matches what the ad layer actually posts. A test should post the failure notification while the game-over screen is active, then assert that the popup is closed, no reward is granted, and no exception is raised.